The achievement manager has misspelled names. The completion event's name says "Completion" twice, and the player data field is spelled "palyerData". Subscribers such as GameManager have to repeat the typo. The names should be spelled correctly so the code reads cleanly and is easier to search.

AchivementInGameManager exposes a static event, SendMsgOnAchivementCompletionCompletion. UpdateAchivement invokes it with GameDataType.Achivement for each completed achievement. The class also stores DataManager.instance.playerData in a field misspelled palyerData. I will rename the event to SendMsgOnAchivementCompletion and the field to playerData. That keeps the event name in line with MissonManager.SendMsgOnMissionCompletion. Behaviour stays the same: the same event fires at the same point with the same argument.

The event is public, so every subscriber must change with it. GameManager adds and removes OnMissionCompleted on it, and both of those places need the new name. I still need to search the project for other references, including any reflection or string-based hookups. I am leaving the "Achivement" spelling in the class and type names alone, since those spread much further. No new test is needed beyond the project compiling. It is worth checking that completing an achievement still reaches GameManager.OnMissionCompleted.